In the runtime texture-baking example, the local holding the MB2_MeshBaker component is named `mom`, which says nothing about what it is. Anyone reading this sample to learn how to combine textures and build a mesh at runtime should see plainly which object is the mesh baker. Behaviour must stay exactly as it is.

When the "Combine textures & build combined mesh" button is clicked, the OnGUI handler gets the MB2_MeshBaker and MB2_TextureBaker from `target`. After the texture bake it calls ClearMesh on the mesh baker, copies `textureBakeResults` from the texture baker, then calls AddDeleteGameObjects with the texture baker's objects and Apply. The mesh baker lives in a local called `mom`. The name is unclear and sits oddly beside `tbaker`, so a reader has to look back at the GetComponent call to know what `mom` is.

I'm renaming it to `meshbaker` at its declaration and at each use: ClearMesh, the `textureBakeResults` assignment, AddDeleteGameObjects and Apply. The call order and arguments stay exactly the same. The variable is local to this button handler, so nothing else in the project needs to change. No test is needed beyond confirming the script compiles and the button still rebuilds the combined mesh.